Under Mono, the TX and RX indicator LEDs on the main form's menu row are hidden because the menu strip draws over them. Users then cannot see when data is sent or received. The LEDs should stay visible on top of the menu.

At the moment the form's load sequence starts the port-check timer and calls Create_Events_Callbacks, then Set_Application_Defaults and Reset_Communication_Variabels. Nothing in that sequence sets the z-order of Led_TX and Led_RX. They share the row with the menu, and under Mono the menu ends up stacked above them. The designer's Controls.Add order probably decides which one wins, and Mono seems to resolve that order differently from Windows.

I could reorder the controls in the designer file. But designer edits are fragile and get regenerated, so I'd rather call BringToFront on both LEDs at load time. I'll do it after the callbacks are wired and before the defaults are applied, with a comment that says why. That call is harmless on Windows. A test could load the form and check that each LED's child index in its parent sits before the menu's, meaning it is in front.